Buying stars in the cash shop currently stalls. The store is asked, but the purchase never finishes: the player sees no outcome, the shop may stay locked, and the back key may not get them out. Every store purchase should end in a clear cancelled state: the shop's own failure popup appears, the lock is released, nothing is granted, and escape closes the shop. This covers regular stars, daily stars and the starter pack opened from the shop's package icon. Separately, opening a mercenary box from the item shop during the action tutorial should show the recruit, not fail.

Right now the cash-shop star test checks only that no exception is logged, that the "10 Stars" name shows, that the billing bridge's Init call happens, that the star count stays at zero and that no items appear. Its comment says the bridge never pays, so no receipt reaches the server. That matches what a player sees: after tapping a star slot, nothing resolves. There is no popup, and probably the lock overlay stays up, so the shop can't be used or closed. An unanswered request is worse than a refused one, because the shop's own failure handling never runs.

The fix I want is for the store request to come back as cancelled, so the shop's existing failure path handles it. That path shows the IAB_ERROR popup and releases lockImg. I prefer this to special-casing the stall inside the shop UI. The shop already knows how to recover from a failed purchase, and it only needs an answer. The part that delivers the answer lives outside this file and still needs a look, so I can confirm it reports cancellation and not some other error.

Star purchases are not the only store flow. Daily stars, reached through ShopDailyStarList, and the starter pack, opened from the packageMessage icon, go through the same bridge, so each gets its own test. For daily stars I check the IAB_ERROR popup, no lock, zero stars, and daily_star.day_count still 0, which guards against the day counter moving on a failed buy. For the starter pack I check that the "Starter Pack" title shows, that the bridge is called, that the lock is gone, that packages_bought stays null and that items stays empty.

The rewritten star test follows the whole sequence. I take the screen before the last show by slicing the log at the last "\n[" marker, and assert the IAB_ERROR text there and no lockImg. Then I confirm OK, press escape, and assert on the final screen that popup_cash_shop is gone while noStar still reads "0". This checks both that the failure shows up and that the player can actually leave the shop afterwards.

The mercenary box case is a different problem in the same shop area. A new player still in the action tutorial can open item 7110 from the item shop. The box's completion code, both the instant path and CompleteTweenMotion, calls ATManager.getInstance().Show("MerShop", main) unconditionally. In the item shop there is no scene for the MerShop step, so main is probably null there. I plan to guard the Show call on main being non-null and leave ShowSubContent and the rest of the flow as they are. That way the tutorial step simply doesn't fire where it has nothing to attach to. Changing ATManager itself to accept null would affect every caller, and this is a local case.

The test for that seeds the record with one 7110 box, goes to the shop, uses the item, and looks at the screen before the last show. There it expects normal_list_eff(Clone), the recruit effect. After Exit, the effect should be gone. The record should then hold exactly one mercenary and no 7110 left. Every test also asserts no "Exception" anywhere in the log, which is the most direct guard against the null main.